When a teleport success reply arrives, the player is charged the teleport cost even when the reply concerns another role. The stored cost is also never cleared, so later replies can charge it again. Only the local player's own successful teleport should be charged, and only once.

In the success branch (case 0) of the teleport reply handling, the code deducts tempTtl's cost_type/cost_count from PlayerManager.player before it even reads role_id. So any success reply, including ones broadcast about other roles, takes money from the local player. tempTtl is never nulled afterward, so the same pending link keeps getting charged on each later success. The fix is to move the charge inside the role_id == PlayerManager.player.id block and then set tempTtl to null, so the charge is tied to our own teleport and happens at most once.

I keep the AddOrReduceEconomicValue call exactly as it is, with the negative count, the 3 and the "传送花费" label. Position reading for the local player stays after it. Other paths that set or clear tempTtl, for example a failure reply, probably deserve a look. A test should send a success reply for another role and check that nothing is charged. It should also send two local success replies after one request and check that the cost is deducted once.